Every time this price-table screen is opened again, another class-level GotFocus handler for TextEdit is added. Handlers pile up, so each focus change queues SelectAll several times. The select-all-on-focus behaviour should be set up only once per application run, however many times the screen opens.

The method that ends with the EventManager.RegisterClassHandler call runs each time this screen is set up. It is probably the constructor or an initialisation path. Class handlers are global to the TextEdit type and cannot be unregistered. So every new instance of the screen adds another lambda that BeginInvokes SelectAll on the focused TextEdit. Over a session the number of queued SelectAll calls per focus grows. This affects every TextEdit in the application, not only this screen's. Memory also grows for no purpose.

The smallest fix is to guard the registration with a static bool on the class. I set it before registering and register only when it is still false. I could move the call into a static constructor, but that would change where and when the setup runs. The guard keeps it in the same method. This is UI-thread code, so I don't add locking. A test should open the screen twice and check that one focus event leads to a single SelectAll dispatch.